In the calibration channel list setup, a local array of cell values is named `dataGridViewRow`. That name reads like a real DataGridViewRow and is easy to confuse with grid row objects. Rename it so that it plainly describes the row's raw cell values. Behaviour must not change.

The loop builds an object array the size of dataGridCaliChlList.ColumnCount. For each unit j it puts the channel number j * chlPerUnit + i + 1 at odd column j * 2 + 1. It sets true at column j * 2 when listChl contains that channel. It then passes the array to Rows.Add. The local is called dataGridViewRow, but it is an object[] and not a DataGridViewRow. Right after it, the code touches Rows[i], which really is a row object, so the name misleads. I'm renaming it to rowValues, which says what it holds.

This is a pure rename within one method, so nothing outside it needs to change. Null entries still show as unchecked, and the indexing and the alignment call stay exactly the same. No new test is needed beyond confirming that the grid still fills the same channel numbers and checkboxes as before.